The backup test only checks which files land in the destination. It never checks the stored record for the run, so a backup could copy the right files while saving a wrong profile name, description, destination or file count, and no test would catch it.

Today the test runs a backup labelled "first" and asserts that a.txt and sub/b.txt were copied and c.txt was not. Nothing reads back the backup record. That leaves profile name, description, destination and file count unverified, even though the restore side probably relies on them. I want the test to read the record back through clsBackupFileHandling.getBackupInformation("first") and compare the fields.

The read has to happen on the UI thread through ProgramHost.UI, like the rest of the host interaction. I close the file with closeBackupFile so no handle stays open for later tests. I compare szProfileName against GetProfileNameForDesc(sDesc) rather than a literal, so the test follows however the profile name is derived. The other expectations are specific: a description of "a and sub", sDest as the destination, and two files in infoFiles.iNoOfFiles. The count of two matches the two copied files, which confirms the excluded c.txt is not counted.